Several persistence mappings still leave some entity properties to EF Core's default column naming, so the model does not line up with the real database columns. On the PDG entity this covers most non-key fields (dates, times, order data, CID fields, interruption fields, audit fields, author type). Its collection of Dpds also has no stated link to its parent prescription. Queries and saves that touch these fields or that navigation can target columns that do not exist. Each such property should map explicitly to its real column, and PDG's Dpds should join on the correct composite key.

Right now the PDG configuration sets the composite key (PdgPac, PdgNum) with the constraint name "pdg_pk", maps the table to "PDG" and gives PdgPac an explicit column name. Most other properties get no column name, so EF Core falls back to the CLR property name (for example PdgDta, PdgDthrInterrompido, MotAltaCidExt). The real columns are upper-case with underscores, like PDG_DTA and PDG_DTHR_INTERROMPIDO, so the generated SQL names columns that probably are not there. The Dpds collection has no configuration either. EF cannot tie DpdPacReg and DpdPdgNum to the composite principal key by convention, so it would most likely invent shadow foreign-key properties and columns.

I want to keep the style this builder already uses: one HasColumnName per property, next to the key definition, rather than a global naming convention. A convention would also rename tables and keys that are already mapped by hand, and some names here do not follow one pattern (MOT_ALTA_CID has no PDG_ prefix), so explicit mapping is the predictable choice. I'm applying the same fix in the other builders touched alongside this one (DSC, MMU, PAT, LOC, BUS, FLE, SMM and others). For the relationship I use HasMany(Dpds).WithOne() with no inverse navigation. The order of the foreign-key properties matters: DpdPacReg must line up with PdgPac and DpdPdgNum with PdgNum, matching the key order. It still needs a look whether the Dpd side configures this relationship separately, because that could create a duplicate relationship.

A model-metadata test should check each property's column name on PDG against the real names. It should also check that the Dpds navigation uses exactly DpdPacReg and DpdPdgNum, in that order, as its foreign key. Finally, it should check that no shadow foreign-key properties show up on the dependent entity.